The template browser misbehaves in several ways. When a new folder appears on disk, the tree shows it more than once. It shows up under every root whose path is a prefix of it, and again when the code that created the folder has already added a node. Thumbnails built from different threads can come out wrong or crash because they share one headless renderer. A search that starts from a node belonging to the other tree throws instead of starting over. A similar-name lookup forgets the chain of nodes leading to its hit. All four should work reliably.

The directory branch of OnCreated runs once per root. It calls AddDirectory with the root whenever the new folder's full path starts with that root's FilePath. A plain prefix test matches any folder anywhere beneath the root, and it matches again under other roots that share a prefix. It also ignores whether a node for that folder already exists, for example because the code that created the folder inserted one itself. That is where the duplicates come from. I want a folder to get a node only when its direct parent is the root and no child of the root already points at it.

For the parent test I compare dirInfo.Parent.FullName with the root's FilePath, case-insensitively and with trailing separators trimmed. The root's path ends in a separator and the parent's does not, so an untrimmed comparison would never match. For the existing-child test I run each child's FilePath through Path.GetFullPath before comparing. Node paths may carry doubled separators, and a raw string compare would miss those. Children whose FilePath is null, or that are not PathTreeNodes, are skipped. When both tests pass, I build a PathTreeNode for the folder with name, path and image index set, add it to the root, and call AddDirectory on that new node instead of on the root. That way anything AddDirectory fills in probably lands under the folder and not beside it. The doc comment on OnCreated has to describe the new rule.

The thumbnail code calls SetAttachmentPoints, sets Preferences.BackColor and then PaintMolecule on theHeadlessRenderer at three places. These calls can run while the das thread is also painting, and a shared renderer with mutable preferences is not something I can assume is thread-safe. I add a dedicated private lock object and wrap all three sequences in it. SetAttachmentPoints goes inside too, so the molecule is prepared and painted as one step. A lock on the existing dasThreadLock would tie painting to an unrelated queue. Any other place that uses theHeadlessRenderer still needs a look to see whether it should take the same lock.

In the search path, startNode may still refer to a node in the set tree when the code falls through to treeView1. The existing comment says as much: IndexOf returns -1 there, and indexing with -1 throws. Today only a null startNode is reset. I extend the condition so that a startNode not found among treeView1's roots also restarts from Nodes[0] with path cleared. That matches the null case instead of adding a separate branch.

In GetChild, after the similar search, currentParent is taken from the end of path and then path is set to null. GetParentTreeNode then has only currentParent to go on, and any caller that wants the full chain to the hit loses it. I stop clearing path there and update the doc comment to say path keeps the chain. I still need to check that callers which reuse path across calls handle it being non-null after a hit.

Tests should cover several cases. Creating a folder directly under a root while a node for it already exists must leave exactly one node. A folder created two levels down must not be added at root level. Roots with shared path prefixes must not receive each other's folders. Root paths with doubled or trailing separators must still match. Parallel thumbnail generation must neither crash nor use the wrong background color. A search begun from a set-tree node must restart cleanly. A similar-name GetChild must leave path ending at the hit's parent.